Two questionnaire bugs need fixing. Extending a questionnaire's time limit to an equal or longer value always marks it Published, even when it was never closed or the new expiry date has already passed. It should reopen a closed questionnaire only when the new expiry is still current. Separately, the check for whether a target person has a matching store looks only at the last target person, so an earlier match is lost. It should succeed as soon as any target person matches.

When the limit is equal or longer, the status update currently sets `questionnaire.status` to 40 unconditionally in its else branch. That overwrites whatever state the questionnaire had, including ones that were never closed (not 30), and it publishes a questionnaire whose new `expireDate` is already in the past. I'll make the branch apply only when the status is 30, and only set 40 when `expireDate >= DateTime.Now.Date`. That means an expiry of today still counts as open. Any other status is left untouched. Tests should cover a closed questionnaire with a future expiry, one with today's date, one with a past expiry, and a non-closed status that must not change.

In the target-person loop, `tempList.Clear()` at the start of each pass throws away earlier matches. Instead, I'll break out when `tempList` already holds entries, so the first person with a matching store decides the result. With no target persons the result stays false. A test should use two persons where only the first has a matching store.